SkyHub and Quamenex port settings are stored as a type that doesn't match what the SSH, SFTP and connection APIs expect. Every call site, including the firmware updater's connection setup and licence-file existence check, has to cast the port to int. I want the port to be a plain integer end to end, so values pass straight through without casts or silent narrowing.

Right now the firmware updater builds its `ConnectionInfo` and its `SftpClient` with `(int)skyHubSettings.Port`. The same cast appears in `SshClientService`, `PageToolsViewModel`, `SkyHubViewModel` and `LicenseToolViewModel`, and for Quamenex in `PageStartViewModel`. The cause is the declared type of `Port` on the settings classes, which is probably not a plain int. An explicit cast could hide an out-of-range value by narrowing it quietly. `QuamenexSettingsViewModel` also compares `(int?)Port` against the stored port, which suggests the types drift between view model and settings.

I could add a helper that converts once, but that keeps the mismatch in place. Instead I'll make `Port` an int on `SkyHubSettings` and `QuamenexSettings`, and on the view-model properties bound to them. Then I'll drop the casts everywhere, including the comparisons in `QuamenexSettingsViewModel`. I still need to check how stored settings are deserialized, so existing saved ports load into the new type, and how the settings editors bind the value. A test should show that a saved port round-trips unchanged, and that the connection objects get exactly that port.